When the till's configured time zone differs from the machine's, computing the start of a day in UTC for reports and the protocol window throws. That happens for a local date such as today. Day boundaries should convert correctly whatever the machine's zone is, and both places should give the same result.

Right now TagesbeginnUtc takes tag.Date and builds a DateTimeOffset with the offset that K.Zeitzone gives for that moment. tag.Date keeps the DateTimeKind of its input. A date from DateTime.Today is Local, and the DateTimeOffset constructor throws when a Local DateTime is paired with an offset that does not match the machine's own zone. So a till running in another zone crashes. I mark the date Unspecified so it is read as a plain wall-clock midnight in the till's zone. The offset is then taken for that midnight, so the existing behaviour on daylight-saving change days stays the same. I keep the reason in a comment.

ProtokollFenster.Utc builds its own DateTimeOffset from the raw tag with the same flaw, and it also skips .Date. I make it call BerichtDruck.TagesbeginnUtc so there is one path. One side effect is that any time-of-day part is now cut off, which is probably fine since the summary already calls it the start of the day. A test should pass in a Local-kind date with the till's zone set to something other than the machine's, and check for no exception and the correct UTC midnight. It should also cover a day when daylight saving changes.